Loading a DaqBook system with a module but no driver currently fails, and the error is reported under the system's name as a NullReferenceException. Without a driver, loading should succeed instead. The system should keep its fixed sample rate, and the addresses of loaded modules should still be marked as taken so new modules get the next free address.

At present, when there is no driver, the system's load routine calls InitDevice and then InitAllChannels on each child analog device without any guard. After the loop it reads CyraTecAcq.Config.MaxScanRate. With no driver, device.Device and CyraTecAcq are probably null, so one of these dereferences throws. The exception stops the load before the rest of the work, including marking UsedChannels. The host then reports "Book: NullReferenceException". I plan to skip InitAllChannels when device.Device is null and to leave MaxSampleRate unchanged when CyraTecAcq is null. Catching the exception would stop the error report, but the steps after the throw would still not run. Guarding each null keeps UsedChannels[device.GetAddress()] set for every device.

The existing test expects that error, so I am rewriting it. The new test checks three things. Load returns no errors. MaxSampleRate stays at 1000, which is probably its default. A module added after the load gets Address 1, which shows the first module's address was recorded as used.